The news page on the form is loaded on a background thread so that a slow or missing network does not hold up startup. That same thread also drives the WebBrowser control directly: it subscribes to DocumentCompleted and calls Navigate, both for the online page and for the local fallback copies. The WebBrowser is a UI control, so touching it off its owning thread is unreliable and can throw or misbehave. The browser work should happen on the form's UI thread. It also has to work before the form has a window handle, while the download stays off the UI thread.

Right now the form clears the web cache and then starts a new Thread that calls downloadNewsWeb. That method subscribes browser_DocumentCompleted on webBrowser. It checks reachability with wsControl.OpenRead on the welcome page, sets internetAvailable, navigates the browser to the news page and calls DownloadWeb. If that fails, the catch navigates to the local copy under applicationDataFolder or to the cached page under the install directory. Every webBrowser call here runs on the worker thread, which is wrong for a control owned by the UI thread.

The obvious fix would be webBrowser.Invoke or BeginInvoke. Those need a created window handle, and this code runs while the form is still being set up, so that handle probably does not exist yet. So I capture SynchronizationContext.Current on the form's thread before starting the worker and pass it into downloadNewsWeb. The worker then posts each browser operation through it: the event subscription and each Navigate. I use Post rather than Send so the worker never blocks on the UI thread. The network calls (OpenRead, DownloadWeb) stay on the worker, which keeps the original goal. Posts from one thread should run in order, so the subscription lands before the first Navigate.

Edge cases: SynchronizationContext.Current could be null if this code ever runs somewhere without a WinForms context. I should probably confirm it is the form's thread with a message loop. The fallback paths must post as well, not just the online path. A test should check that Navigate and the DocumentCompleted hookup run on the UI thread in both the online and the offline case, before the form's handle exists. It should also check that the download itself never runs on the UI thread.